The deployment scheduler test relies on timing. To catch a second deployment request while the first is still running, it slows the fake computer with a fixed delay and polls until the install call shows up. On a slow machine this can fail, or it just wastes time. The test needs a way to hold a command open for exactly as long as it wants, so the "already running" case is checked reliably.

Today FakeCommandService waits only for Duration before it returns a CommandResult. That leaves a test two options for keeping a deployment "running". It can set a long Duration and hope the second request lands inside that window, or it can poll Calls until the install line appears. Both are races. A fixed 500 ms is either too short on a loaded machine or pure waste on a fast one. I want the test to decide when the command finishes. So I give the fake a settable Task, defaulting to Task.CompletedTask, and await it after the delay. Existing callers keep their current behaviour untouched.

With this in place, the scheduler test can hand the fake a TaskCompletionSource's task and wait on the scheduler's CurrentDeployment observable, not on the command list. It then issues the second request, which should be refused with "уже идет", and only after that completes the gate so the first request finishes. The test should pin down three things: the first request succeeds, the second is refused, and the reported deployment ids are exactly 1 and 2. The class summary also needs to say that a result waits for Gate as well as Duration.